The UI test helpers can only click plain Buttons located by automation id. Tests for the workflow, feedback and file menu pages also need to click other button kinds and to reach any element, such as a TextBox, by its automation id, so these helpers should support both.

Today Click searches the tree for a Button whose AutomationProperties automation id matches, then wraps it in a new ButtonAutomationPeer and invokes it. That limits Click to Button. It also leaves no way for a test to fetch a TextBox or another Button by id to check its state. For example, the feedback test reads the header of IssueTitleTextBox, and the workflow test checks whether SaveInterviewButton is enabled.

I'll pull the lookup out into a generic ById<T> constrained to UIElement. It keeps the Single semantics, so a missing or duplicated id still throws. Click then finds a ButtonBase and asks FrameworkElementAutomationPeer.CreatePeerForElement for the control's own peer, cast to IInvokeProvider. This is better than building a ButtonAutomationPeer by hand because each control keeps its own invoke behaviour. That needs the Automation.Provider and Controls.Primitives usings. Tests should show Click still works on the workflow's accept and skip buttons, and that ById returns typed controls.